The 3D map viewer misbehaves when the tool runs under Mono on Linux or macOS. Mouse-look can get stuck handling the same cursor move over and over. Exporting a map for Unreal does not put its files into a subfolder of the chosen directory. Instead, the files land beside that folder with backslashes in their names. The exported T3D must also keep using the entity kinds as the entity type is now named. That means player starts, steam sources and particle emitters. The viewer and exporter should behave on Mono as they do on Windows.

In MapView3D's mouse handler, the cursor is warped back after each drag step to keep it inside the view. The handler adjusts PrevMouseX and PrevMouseY by the gap between newPos and mPos and then always calls SetMousePosition(newPos). On Windows, a warp to the point the cursor already sits at probably raises no move event. Under Mono, such a warp is still reported as a move, so the handler is entered again straight away. When no wrapping was needed, newPos equals mPos and nothing changes, yet the warp is repeated on every pass. The handler keeps re-entering itself.

The simplest fix is to warp only when the target differs from the current position, with `If newPos <> mPos`. The PrevMouse bookkeeping still runs unconditionally, which is harmless because it adds zero when the points match. I could instead guard with a re-entrancy flag, but that would also swallow the genuine move that follows a real warp. The equality check removes only the redundant case. I'll leave a short comment saying why the guard exists, since it looks pointless on Windows. MeshView3D has the same warp pattern in its own handler, and it needs the same guard there.

The Unreal export builds every path by joining strings with a hard-coded backslash: the output folder from ExportDlg.SelectedPath and the parent directory name, each texture PNG, the combined Alpha_ textures, MAP.OBJ and MAP.T3D. On Unix the backslash is an ordinary filename character, not a separator. IO.Directory.CreateDirectory then makes a folder literally named with a backslash, and the files go next to it. IO.Path.Combine uses the platform separator, so I'll switch every one of those joins to it. The file names themselves stay unchanged. The Alpha_ names must still match the usemtl names in the OBJ and the Skin names in the T3D, so only the directory part changes. The File.Exists deduplication of shared texture pairs still works because it uses the same combined name that is saved. The mesh export in MeshView3D and the texture-set extraction in CollReader build paths the same way and should get the same treatment.

The ExportT3D Select Case on ent.Type refers to Entity.EType.PlayerPositionAndRotation, Smoke and Emitter. The entity type's members are probably being renamed alongside this work, and the GL view's colour switch is moving to the new names too. So this exporter has to follow, or it won't compile. I'll map PlayerPositionAndRotation to Sope, Smoke to Steam and Emitter to Part. The actor each case writes stays the same: PlayerStart, SmokeHose and the T3D emitter resource. Steam fits the existing "Tag=Steam" output. Why the player start is called Sope is unclear to me, but I still need to confirm that it is the member meant for the player position.

Edge cases are few. Path.Combine returns the second argument alone if it is rooted. A directory name from GetParent, or a texture id, is never rooted, so that should not bite. The trailing-separator case on SelectedPath is handled better than before, because Combine avoids doubling the separator.

A test should pin down two things. First, when newPos equals mPos the handler does not call SetMousePosition, and it does when they differ. Second, exporting to a temporary directory produces a subfolder named after the map's parent directory. That subfolder should contain MAP.OBJ, MAP.T3D and the PNGs, including the Alpha_ combinations. The T3D should hold PlayerStart, SmokeHose and emitter actors for the corresponding entities. Running this on Mono as well as Windows would confirm the separator fix.